Routing into some areas (VPN, modal, alternative ID, alert, antivirus) fails or is lost when it happens before that area's conductor has been built, because each area's router only comes into being with its conductor. Every area's router should exist before the first routing.

The routing registration today wires up the routing managers, services and `AppNavigator` as a single instance, but no area conductors. Each conductor creates its area's router, and a conductor is probably only built when something first resolves it. A route aimed at an area whose conductor is not yet alive then has no router to land on. I register the conductors through the common `RegisterConductorViewModel` helper, so that app start can create them all before routing begins. I do not add a special case in the router for missing areas.

Areas with a registration module of their own should register their own conductor. The antivirus module gets `AntivirusMainViewModel`, not `ScanViewModel`, which also makes that router but is probably an older host that nothing opens. Registering both would likely build two routers for one area. That leaves VPN, modal, alternative ID and alert with no module of their own, so they belong in this routing registration. A test should check that after start every area's router exists before the first navigation, and that the antivirus area ends up with exactly one router.